After each XmppLogin, IgnoreResource ends up false, because the configuration step that re-runs on every login resets it. Only Init sets it to true, after configuring. It should stay true across logins, so that a reconnect with changed settings does not change how resources are handled.

Right now setXmppConfiguration pushes transport, server, STUN, NAT traversal, proxy and domain settings into Communication.Xmpp. It finishes by setting IgnoreResource to false. Init calls it first and then sets IgnoreResource to true, so after Init the value is true. But XmppLogin calls setXmppConfiguration again, and that quietly puts the value back to false for every session after a login. The comments even describe this reset as intended behaviour, which is probably how it went unnoticed. I could add a second true assignment after the call in XmppLogin. Making setXmppConfiguration itself assign true is simpler, because it puts the value in one place that every path already goes through.

Init's later assignment of true then becomes redundant but harmless, so I leave it. I need to update the Init comment and the method's summary so they say true. A test should check that IgnoreResource is true after Init and still true after one or more XmppLogin calls.